Excluding a container from resizing also freezes every control inside it, even though the code comment promises that an excluded parent does not exclude its children. Users need to leave a panel or group box itself untouched while its contents still scale with the form. The state saved after the layout is rebuilt should also start fresh, not carry the old values.

Today CollectResizableControls adds a control only when the command is ercDefault, and it passes that same command down to each child. So when a control is excluded with any other command, the whole subtree is left out, which contradicts the comment above it. I want the command to apply only to the control it was given for. Children are always collected as fully resizable, and the Contains check still keeps duplicates out. This takes a new value in ExcludedResizeEnum: one for "everything" and one for "children only, not the control". Every caller that passes ercDefault has to move to the new name, and that still needs a look across the project. Nested exclusions probably need their own handling, because a child that is excluded separately would now be added anyway by the recursion.

In the branch that suspends and resumes layout and then calls PerformLayout, SaveFormState is called with False as its second argument. Elsewhere that argument carries bReset. I want a reset there, so that the saved state matches the rebuilt layout rather than the one before it.

A test should exclude a panel in "children only" mode and check two things: the panel keeps its bounds, and its child buttons still scale.